Several places across the codebase use one-letter or vague local variable names, such as t, s, p, x and array. This makes the code harder to read and review. The wanted outcome is descriptive local names that say what each value holds, with behaviour left unchanged.

In the DistinctMultiValueDictionary constructor, the local t holds typeof(TKey). It feeds the KeyIsNullable check: null keys count only when allowed, and only for reference types or Nullable<T>. The name t tells a reader nothing, while the comment right below it talks about the key type. I'll rename it to keyType so the condition reads the way the comment describes it. The logic stays exactly as it is: same check on IsValueType, same Nullable.GetUnderlyingType call, same allowNullKeys gate.

This is part of a wider naming cleanup. I'll apply the same treatment elsewhere: s becomes serializer in ContactItem.Clone, p and x become startInfo and process in the IPC host start loop, and array becomes warnings in the log-message code. In the permissions filter I'll drop a pointless temporary and return directly. These are pure renames, so no new tests are needed. Existing tests for null-key handling, for example int keys versus string or int? keys, should pass unchanged.